The order authorization attributes (insert, delete and query on the LjvPedido resource) keep the domain service they first find in an instance field and reuse it on every later check. The framework shares one attribute instance between requests, so once any request resolves a service, later requests are judged by that earlier service's IsSecure flag and headers instead of their own. Each check should use the service passed to Authorize when one was given. Otherwise it should use the service from its own call's context, or the current HTTP headers when there is none.

Today each IsAuthorized override in this file does the same thing. It takes `this._domainService`, and if that is null it resolves a `LjvEtlPedidoDomainService` from the authorization context and writes the result back into the field. It then allows the call when that field's service has IsSecure. Otherwise it calls `ValidateAuthorization` with the matching `AuthorizationType` (Insert, Delete or Query) and the shared `LjvPedido` resource key. The headers come from the service, or from `ServiceHelper.GetHttpHeaders()` when the field is null. The doc comment even says the service "is reused on later calls until Authorize replaces it".

The trouble is the write-back. The attribute instance is shared between requests. After the first call that resolves a service through its context, the field is no longer null, and the `??` never looks at a later call's context again. Every later request is decided by the first request's service. That means its IsSecure value and its Headers, not the ones belonging to the caller being checked. A later call with a null context also still sees the old service, so it never reaches the HTTP header path that the comments promise for that case.

I want the resolved service to live only for the duration of one call. So I read the field into a local `domainService`, fall back to the context lookup only for that local, and use the local for both the IsSecure test and the header choice. The field is still read first, so a service handed in through `Authorize` keeps priority. According to its doc comment, `Authorize(null)` clears the stored service, and that behaviour stays. I considered clearing the field at the end of IsAuthorized instead. That would also throw away a service that Authorize deliberately set. It would also still leave a window where two concurrent requests see each other's value on the shared instance. A local variable avoids both problems and changes nothing else about the decision.

The edge cases stay the same apart from the persistence. With a null context and no stored service, the local is null and the current HTTP headers are used. If the context returns something that is not a `LjvEtlPedidoDomainService`, the `as` cast gives null and the same fallback applies. The null check still comes before IsSecure is read. The first attribute's summary and the comment inside IsAuthorized need rewording so they no longer describe caching. The Authorize summary should say "stored" rather than "cached", because the field now only holds what Authorize puts there. The Delete and Query attributes get the identical treatment.

The same caching pattern appears in the LjvEtlAtendimento and LjvEtlCtrl attributes and in another LjvEtlPedido file. Those get the same local-variable form and comment wording so the behaviour is consistent. Other generated authorization attributes in the project probably follow the same template, and I still need to go through them and apply the same fix wherever the field is assigned inside IsAuthorized.

A test should use one attribute instance and call IsAuthorized twice with contexts that supply different services. For example, the first service has IsSecure set and the second does not. The second call must be validated against the second service's headers rather than being allowed. A call with a null context after a context-resolved call must fall back to the HTTP headers. After `Authorize(service)`, calls must use that service even when the context offers another one. After `Authorize(null)`, they must go back to resolving per call. Each test should run for all three authorization types.